The check that decides a personal number's birth century keeps the first two digits of pnr in a local named "xx", which says nothing about what it holds. I want it given a name that shows it is the two-digit birth year, with no change in behaviour, so the century logic reads clearly.

Today, when OverHundredYearsOld(pnr) is false, the code takes pnr.Substring(0, 2) into a local called xx. It returns false when that value, through FormatString.StringToLong, is at least GetTwoDigitYearString plus one and at most 99. The existing comment already says the upper bound only matters for values that are not two plain digits. So the logic is fine and only the name is poor. The fix is a local rename to birthYY, which says what the substring is.

I keep the Substring call as it is. The old note says FormatString.Substring did not work here, so I leave that comment untouched. I also leave the repeated StringToLong calls alone, because parsing once would be a change to the code beyond the rename. Nothing outside the method refers to the local. Behaviour does not change, so any existing tests around the century boundary (a year equal to the current two-digit year versus one above it) should pass unchanged.